Across the codebase, null checks on Unity objects are written with explicit `(bool)` casts, for example `if ((bool)buttonGameObject)` or `return (bool)buttonGameObject && ...`. The casts add noise, are inconsistent with idiomatic Unity C#, and make simple guards harder to read. The request is to drop the redundant casts and rely on Unity's implicit boolean conversion, without any change in behaviour. Destroyed or unassigned references must still be treated as missing. The recycle-machine prompt UI and the other affected gameplay scripts should read the same way.

In `UIConstructionRecycleMachine`, every guard around a serialized reference casts to bool first. This covers `buttonGameObject`, `mouseSpinnerPrompt`, `gamepadSpinnerPrompt`, `progressSlider`, `buttonImage` and `gamepadSpinnerImage`. The guards sit in `Awake`, `SetProgressValue`, the show and hide methods for the button and spinner prompts, `UpdateButtonPrompt`, the controller-type branch that switches between the mouse and gamepad spinner prompts, and `IsShowingButtonPrompt`. The cast does nothing that the bare expression would not already do.

`UnityEngine.Object` defines an implicit bool operator, and that operator is what the explicit cast calls. It treats unassigned and destroyed objects as false. So `if (x)` and `if ((bool)x)` compile to the same call. In `x && y.activeInHierarchy`, the left operand also goes through the implicit conversion, and short-circuiting still keeps `activeInHierarchy` from being read on a dead reference. The bug-prone thing to avoid is swapping these for `?.`, `??` or `is null` checks. Those skip Unity's overloaded null semantics, so a destroyed GameObject would pass the check and `SetActive` would throw. For that reason I am removing the cast rather than rewriting the checks in a different null-check style.

The same pattern appears in other behaviours, and I'll treat them identically. `PuzzleTempleSymbolButton` guards its pressed, unpressed and disabled meshes. `MayorHouse_DoorLocked` checks the door, the trigger collider, the turn-off object and the parent behaviour it resolves with `GetComponentInParent`. `WizardPotionSack` checks its display text, the child renderer, the potion identifier and the loaded addressable result. `DreamAlarmClock` checks the sphere transform, the attached rigidbody, the key component, its animator, the dialog scriptable object, and `this` itself. That last check needs care. It follows a comment noting that listeners may have destroyed the component, and `if (this)` still routes through Unity's operator, so the destroyed-self case keeps being caught. Other files with the same cast probably need the same treatment, and I should search for every `(bool)` applied to a Unity object. A cast applied to a plain C# type could mean something else, so each hit needs a look before I drop it.

The edge cases are mostly about what the implicit conversion applies to. `ScriptableObject` derivatives such as the dialog asset inherit from `UnityEngine.Object`, and so do `Renderer`, `Rigidbody`, `Slider` and `Image`, so the conversion works for all of them. In `WizardPotionSack`, `networkObject != null` is compared separately and is left alone. Comparisons against asset GUIDs and the string emptiness checks are also unchanged. Operator precedence is not an issue, because the cast only ever wrapped a single identifier or member access.

Nothing else needs to change. No method signatures, serialized fields, comments or control flow are touched. The comments describing the RPC buffering, the lock-after-frame behaviour and the unpress-on-disable ordering all stay accurate as written.

Since this is meant to be a pure readability change, tests should pin down the missing-reference behaviour. Destroying `buttonGameObject` and then calling `IsShowingButtonPrompt` should still return false without throwing. `HideSpinnerPrompt` and the controller-type switch should tolerate unassigned prompt objects. In `DreamAlarmClock`, a listener that destroys the clock during the time-added path should still suppress `onTimeAdded`. A quick compile across the project, plus a pass over the prompt UI with both mouse and gamepad, should confirm nothing shifted.